The persistent-data calls on the client (GetRecordInfosForDevice, ReadData and GetDataRecordByRecordId) take a database key for the device. Today a caller can only get that key from the host's internal persistency record. Anyone who knows just the device's tag cannot list or read stored records without reaching into storage. The device tag should be accepted as that key, so records can be listed and read by tag alone. Failures such as an unknown record id should still come back as the usual operation fault and error event for that tag.

Right now the persistency tests call Persistency.FindDevice(tag).DbKey before they can list record infos, read record data or fetch a record by id. The second argument of GetRecordInfosForDevice, ReadData and GetDataRecordByRecordId is therefore an opaque storage key. The client has no way to get that key through the service itself, so a real caller with only the unique device tag is stuck. The tests hide this by reading the key straight out of the host's store.

I want the tag to be accepted as the database key, so that passing the tag twice works. The key parameter could be dropped from the client API entirely, but that would change the service contract and every caller. It is cleaner to have the host resolve the key to the device with that tag. Whether the stored DbKey becomes the tag itself or a tag lookup is added on the host side still needs a look in the persistency code. Either way, looking a device up by that key has to find it by tag.

In this test file I replace every FindDevice(...).DbKey argument with the tag. The local dbKey variable in the two-device test goes away. The assertions stay as they are: the listing returns "second again", "first"; ReadData and GetDataRecordByRecordId return bytes 10, 11 and the expected id, label and timestamp for tagA; and an unknown record id still raises FaultException<FAOperationFault> and an error event carrying the tag. The two-device case matters most. Using tagA as the key must return tagA's record and never one belonging to the other device, which shows the lookup is scoped to the tag.